In the Statistics feature views, the handler that reacts to the view model's RefreshListRequested is named as if it came from a "ListModel", and its parameter is called `se`. That breaks the ViewModelOn… naming the other handlers use and makes the wiring harder to follow. The handler should be named consistently in every Statistics view that has it. Behaviour stays the same.

In this view, the builder subscribes `_viewModel.RefreshListRequested` to `ListModelOnRefreshListRequested`. Nearby handlers are named after their source, such as `ViewModelOnInfoChanged` and `ViewModelOnRefreshingChanged`. The odd one out suggests a "ListModel" source that doesn't exist. Its parameter, `se`, is unused and unclear. The handler only dispatches to the UI thread and calls `ProductsOnCollectionChanged` with a Reset so the list rebuilds from the view model. I rename it to `ViewModelOnRefreshListRequested` and call the parameter `obj`. I leave the body untouched.

A sibling Statistics view has the same handler name and the same Subscribe call, so I rename it there as well and keep both views aligned. I could give the two views a shared base helper, but that goes beyond a naming fix. Each Subscribe call has to change together with its method, or the build breaks. The compiler catches any reference I miss. Nothing needs a behavioural test, but a refresh request should still rebuild the list in both views.